In the web guide tests, the date-prefix string for tomorrow's programmes is rebuilt the same way in the constructor and again inside a season-recording test. Keeping two copies invites drift, and new tests would need a third copy. Tests should share one definition of that prefix so expected guide timestamps stay consistent.

The constructor of WebGuideTests builds a local string `day` from `tomorrow` formatted as "yyyy-MM-dd" plus "T", and uses it to assemble the guide XML. A later test repeats the same expression in its own local `day`, then checks that the guide file contains a programmeOID="12" entry with start and end times built from that prefix. Both copies come from the static readonly `tomorrow`, so they agree today, but only because they are typed identically. If one format string changes, the assertion and the seeded data disagree, and the test fails for reasons unrelated to recording.

I plan a private static readonly field `day` next to `tomorrow`, computed once, and will remove both locals so every use refers to the field. A static field fits because `tomorrow` is already static and fixed for the run, and the fixture recreates the guide each time anyway. Instance state or a helper method would add nothing. Behaviour stays the same: the assertions still expect day + "18:00:00" and day + "19:00:00". I should check that no other local named `day` remains in the class, since it would shadow the field without warning and quietly keep a separate copy.